The local history project list search window (本地工程数据清单) does not actually find anything. Its conditions (free search text, or matching on name, features, code and unit) never become a query against the bill items of the projects in the local history folder that smart pricing uses. What's wanted: ticking 名称 in match mode and typing a name lists the history bill items whose name contains it, with the project each came from, and an empty list when no history item has that name. Without this the window is unusable for reusing past pricing.

Right now the window's conditions object, `ListDataSearchParamClass`, has nothing to hold what the user chose. The search itself runs on `ListDataSearchParam`, a struct with BH, MC, TZ, DW and FilterIdx and an emptiness check. There is nothing that turns one into the other. I need both directions. The window builds a search parameter from its fields. A caller holding only a search parameter can rebuild window conditions from it.

So `ListDataSearchParamClass` gets the form's state: the free search text, the name, feature and unit texts, the code range kind with its start, end and as-typed text, the And flags, and the ticked match mode. `ToSearchParam` follows one rule. If the free search text is non-blank, it alone becomes MC and the match fields are ignored. Otherwise the name, feature and unit texts are copied over. The code is the as-typed text when the range is -2, and otherwise the start number, or the end number if there is no start, as a string. The price and quantity flags have no field in the search parameter, so they don't reach it. The comparison in the history search treats blank conditions as passing, so unticked or empty fields need no special case.

For the reverse, `ToClass` returns the originating conditions when they are attached (`Detail`). Otherwise it builds match conditions from the four texts, keeps the code as typed (range -2), and sets the unit and code And flags only when those texts are non-blank. I also add a `GetMinHours` callback so the history search can ask for its minimum hours when it needs them. I'm turning the struct into a class because it now carries a reference back to its conditions and a delegate. Probably callers also expect assignments made after handing it over to stay visible, and a struct copy would lose them. Every place that creates or compares a `ListDataSearchParam` still needs a look: default values become null rather than an empty struct, and code that relies on value copies would now share one instance. The existing emptiness check stays as it is.

A test should pin down the end-to-end behaviour. Save a history project with two items into a temporary folder, point the history path at it, and clear the cache. In match mode with 名称 ticked, a name matching exactly one item lists that single item, with its code and the history project's file name. A name matching no item leaves the list empty. Afterwards the old path is restored and the folder removed.